The album adapters keep the fragment that hosts them in a field and constructor parameter named `getFragment`. That reads like a method or accessor, not a stored reference, and it hides what the object is: the fragment whose FragmentManager opens the detail screen. The name should say this plainly. It should match in both `EventBlueprintsAdapter` and `EventGalleryAlbumAdapter`. No behaviour should change.

Right now `EventBlueprintsAdapter` takes a `Fragment getFragment` in its constructor. It checks it for null, alongside `owner` and `picasso`, and stores it in a private field of the same name. When an album is selected, it uses `getFragment.FragmentManager` to begin a transaction. That transaction replaces `Resource.Id.fragmentContentContainer` with a `BlueprintDetailFragment` and adds it to the back stack. `EventGalleryAlbumAdapter` has the same shape: it uses the field to swap `Resource.Id.FragmentContainer` for a `GalleryFragment`. The object is the hosting fragment, so I am renaming it `hostFragment` everywhere: the field, the constructor parameter, the null check, and the transaction call.

The `nameof` in the `ArgumentNullException` follows the new name, so the parameter name in the exception message becomes `hostFragment`. That is the only visible difference. Callers pass the fragment by position, probably, so they need no edits. Any call that passes it as a named argument `getFragment:` would break, though, so I still need to search the callers. I am keeping the parameter order and types as they are, so both adapters stay drop-in. No new test is needed beyond the existing build. If there are constructor tests, they should check that a null fragment throws with the parameter name `hostFragment`.